Two kinds of action chart fail to load. A chart whose action carries a ShowCrossCheckAction such as "Shot 2" throws because its parser reads past the end of the text. A chart copied with CopyCount of 2 or more that has an Effect or Decal frame event also throws. Such charts should load, with the cross-check name and skill type and the copy increments read correctly. This needs regression tests so the failures cannot come back unnoticed.

The parsing paths for these two cases probably need a look to confirm the fixes are in place. According to what I know of them, the ShowCrossCheckAction value "Shot 2" is split into an action name and a skill type, and that parser indexed past the end of the string. For copied charts, the per-copy increments of Effect and Decal events were never created, and the Effect put its CopyAddScale into its Scale rather than into the copy increment. I only want tests here, written against the existing importWritten helper and FindActionChart, next to the other load regressions in this class.

The first test imports a one-line chart with ShowCrossCheckAction="Shot 2". It asserts that the Attack data holds "Shot" as ShowCrossCheckAction and 2 as ShowCrossCheckActionSkillType, which pins both halves of the split. The second test uses CopyCount="3" with an Effect event carrying CopyAddScale="0.5,0.5,0.5" and a Decal event carrying CopyAddRadius="1". It picks each event by type with OfType and Single, then checks Copy_ActionValue.Scale equals a Vector3 of 0.5 on each axis and Copy_ActionValue.Radius equals 1. Checking Copy_ActionValue rather than the event's own values is the point. It fails both when the increment object is missing and when the scale is routed into the wrong field. Simply reaching those asserts also shows the load no longer throws.